Looking up a plate's latest settled repair order misses some orders that are in fact settled, so the screens built on it report no order for vehicles that have one. Every settled order, whichever settled status it carries, should be found for the plate.

Today FindOrder asks REPAIR_BARGAIN_GetList for the station's orders with status 3 only, passing true as the last argument. It then walks the rows for the first one whose VEHICLE_NUMBER_PLATE matches. Orders that are settled but stored with status 2 never come back, so m_drOrder stays null for them. I pass status 2 instead and document that 2 and 3 both count as settled. That relies on the procedure treating 2 as covering both states, which I still need to confirm in its definition. The last argument becomes 0 rather than true, matching how the new settlement tests call the procedure with an integer there. I should check that position's meaning and the parameter count, since the tests pass a further repair id.

A second option is to query twice, once per status, and merge. But one call keeps the "latest" ordering that the procedure already returns. A test should settle an order, confirm FindOrder finds it by plate, then do the same after a second settlement. It should also check that an unsettled order of the same plate is not picked.